The tax certificate period code still uses the old year-pattern names (April_March, Jan_Dec) and imports a tax entity-layer namespace. It needs to build against the reworked shared date helpers. An April start must still mean the financial year and any other start month the calendar year.

When building the certificate period, this code picks QuameTia.YearPatternType.April_March if FromMonth is 4 and Jan_Dec for every other month. It passes that pattern, together with the year taken from FromMonYear, to QuameTia.ReturnPeriod, which hands back the start date and sets the end date through tDate. The pattern values are being renamed to Financial and Calendar, so this file has to switch to the new names. I keep the ternary exactly as it is: only FromMonth == 4 selects the April–March year, and anything else, including unusual start months, falls through to Calendar. The existing comment and the mid-year joiner handling stay as they are.

I could keep the old names as aliases on the enum, but then the same meaning would live under two names, so I rename the uses instead. The using for DraroTro.DAL.Tax.EntityLayer probably no longer serves anything here. I drop it and rely on the compiler to confirm. Other callers of YearPatternType need the same rename. GetYearAsPerYearPatternFromMnthYear now takes a second argument elsewhere, so any call to it in this file still needs a look. A test should check that a start month of 4 gives an April–March period and that another start month, such as 1, gives January–December.